The game code still lives under the old Melbetix naming: namespaces, the asset-menu entry for the font style sheet, and the Melbetix-named debug logger. Everything should move to the Playful naming so the codebase and the editor menus match the current brand, without any change in behaviour.

FontStyleSheet sits in Melbetix.SuperLucky.UI. It imports Melbetix.Unity.Debug and registers its create-asset menu under "Melbetix/FontStyleSheet". When GetVariant finds no style variant for a label's font, it logs through DebugMelbetix.LogErrorFormat. I am renaming the whole project to Playful, so this file moves to Playful.SuperLucky.UI and imports Playful.Unity.Debug. The menu path becomes "Playful/FontStyleSheet", and the error call goes to DebugPlayful with the same format string and arguments. The null-variant early return stays the same.

This cannot be done file by file. A namespace or logger rename compiles only if every user moves at the same time. That includes fully qualified calls like Melbetix.Unity.Debug.DebugMelbetix in MaterialInstanceController and InControlExtensions, so I will search the whole project for leftover "Melbetix" text. Existing FontStyleSheet assets should keep loading after the rename, but that is worth checking in the editor. The check to run is a clean compile, the new menu entry appearing, and the missing-variant error still being logged.